The app can download a newer version in the background, but users never learn of it. There is no way to restart into the update. The app needs a visible banner naming the downloaded version. Its restart action should hand the update to the installer and close the app.

Right now the fake installer feed, `UpdateFeed`, sits in the shared test helpers under `Cortex.Tests.Personalize`, next to the `Toasts` notification channel. It implements `IUpdateSource`. It offers a given version or none, reports `CanUpdate` as true, and records whether `ApplyAndRestart` was called. Once the app shows an update banner, the real user of this feed becomes a shell-level test. That test starts `UpdateService`, waits for the banner to appear, and checks that its restart command calls the installer and raises `RestartRequested` exactly once. So I am moving the feed into that test as a private nested class rather than keeping a shared type. The `using Cortex.Core.Updates` import then goes away here too.

Before that, I still need to check that no other test in the Personalize area constructs `UpdateFeed`. Any that does would need its own copy of the feed or a different approach. `Toasts` stays where it is.

The banner test should pin down three things. The banner is hidden before the service starts. Once a version is downloaded, the banner appears and its text contains that version. The restart both marks the feed as restarted and asks the app to quit exactly once.